The meter form tests drive the form's live recalculation by reaching into the private timer tick through reflection. That reflection expression is spelled out in more than one place: once as a local lambda inside the setup helper, and again inline in the differential-pressure unit test. This makes the tests harder to read and easy to let drift apart. I want a single, readable way for any test to trigger one recalculation tick on a form, used everywhere a tick is needed. No test behaviour should change.

Right now `Ready` builds a local lambda named `tick`. The lambda looks up `OnTick` on the `Timer` type with the shared `Flags`, then invokes it on the form's `Timer1` control with `EventArgs.Empty`. `Ready` calls it twice: once before clicking `btnNextFluid` and `btnNextMeterSelection`, and once afterwards, because the graph leaves `Results` at its last curve point. The unit-switch test does not reuse that lambda, since it is local to `Ready`. So it copies the whole reflection call after changing `cboUnitsDP`.

I'll lift this into a private shared helper on the test class that takes the `frmMain` and fires one tick, next to the existing `Ctl` and `Prop`-style reflection helpers. A shared method fits better than a field holding a delegate. It can be called from `Ready` and from any test with just the form, and it matches how the other helpers are written. The reflection stays exactly as it is: same method name, same binding flags, same target control, same argument. Behaviour is therefore identical. I'll give it a short doc comment so readers know it stands for one tick of the live recalculation.

Both calls in `Ready` and the inline call in the DP-unit test switch to the helper. The setup order stays as it is: tick, the two button clicks, tick, then set the project name. The second tick matters because it restores `Results` to the real operating point. Other tests that call `Ready` probably depend on it, so I won't reorder anything. No new assertions are needed. The existing ones, such as the point near 800 staying within 0.9–1.1 of `lblMaxDP` after the unit switch, keep pinning the behaviour.